In the hotel report's printout, when there are many rows the bottom rows on a page print over the totals block. Every row should end above the totals, and any row that doesn't fit should start the next page, so the printed report stays readable.

In the print handler, the loop over dataGridView1.Rows breaks to a new page only when w goes past 925, and it checks before drawing each row. The old comment counts 27 rows per page, from 255 to 930. But the totals block starts at 652, so on a full page every row drawn between there and 925 lands on top of it. The page break itself works: returning with HasMorePages set brings the handler back with w reset. Only the limit is wrong.

I'll test whether a row's whole 25-unit slot fits, w + 25 > 652, and not just compare its top y to some number. That keeps the tie to the totals position visible. With no long names, 15 rows fit per page, from 255 to 605. Long names probably make w grow by more than 25, so they still need a look. A test should print more than 15 rows and check that none overlaps the totals and none is lost or printed twice across pages.